The hand-written JSON serializer in the installer's analytics code has picked up redundant clutter. It checks a type with `is` and then casts the same object again. It applies a null-coalescing fallback to a string that can never be null. It copies dictionary entries into freshly built key/value pairs that are identical to the originals. It keeps a cached length variable that adds nothing. This is a cleanup to make the serializer easier to read and maintain, and the emitted JSON must stay exactly the same.

ValueToJson dispatches on the runtime type of the value. For Platform, DateTime, IList and IDictionary<string, object> it tests with `is` and then casts the same object again into a local or straight into the call. C# type patterns can bind the variable in the test itself, so I can drop the second cast and the separate declarations for platform and dt. In the Platform branch, `platform.ToString().ToLower() ?? ""` guards against something that cannot happen, because ToLower returns a non-null string here, so the `?? ""` only misleads the reader. The branch that calls obj.ToString() is a condition I am not touching, and neither is the final else.

In DictionaryToJson the entries are projected with Select into new KeyValuePair<string, object> values that match the originals exactly, and then collected into a list. An IDictionary<string, object> already enumerates KeyValuePair<string, object>, so dict.ToList() gives the same element type. The order stays whatever the dictionary enumerates, so key order in the output should not change. I want a list rather than a plain foreach because the loop indexes by i against list.Count, probably to decide where commas go.

In the string-escaping helper, `len` only caches value.Length for the loop bound. Reading value.Length in the condition is equivalent because the string is immutable, and the null/empty early return above it is unchanged. A test should pin down byte-identical output for a dictionary holding a Platform, UTC and non-UTC DateTimes, a nested list and a nested dictionary, plus strings that need escaping.